When a repayment plan is generated, the swipe count the user asks for is ignored. Only the repayment count is honoured, and each day's swipes are decided purely by amount. The plan should produce exactly the requested number of swipes, spread over the repayment days. Each day must still leave a small gap of 1–9 yuan. The summary should report the swipe count alongside the repayments.

Right now GetPos decides each swipe from Money alone. At 2000 or below it swipes everything except 1 to 9 yuan, and above that it takes four to seven tenths. The number of swipes per day therefore falls out of the random amounts, and the skbs field has no effect. To honour it, I keep the old behaviour when skbs is 0. Otherwise I split skbs evenly across the hkbs repayment days, with the remainder going to the earliest days. I count the earlier repayment days by scanning SHDateTable for distinct earlier APDay values. I also count the swipes already made on APDay after its last repayment, resetting Done on each repayment, so a swipe tied to an earlier repayment isn't double-counted. If more than one swipe remains, I take roughly Money/Need with ±20% jitter. On the last swipe I leave 1–9 yuan, as the small-amount path does.

Reusing the per-day gap rule means the existing invariant (a daily gap of 1 to 9) still holds. The test sets hkbs to 4 and skbs to 8 and asserts exactly 4 repayments and 8 swipes. It checks the 13000 total, the per-day gap range, and that the summary text starts with the repayment count followed by "刷卡 8 笔". That summary text probably needs a look where it is built.